Under Mono, a refused order number in the position box can show its error message twice, because a re-check can run while the first message is still open. Every refused value in the editors should show one message, until a key is released.

Right now each edit block's Validating handler repeats the same pattern: if `ValidationError` is not set, set it, then show the "is not a valid value for this field." message. Main's position-box handler does it differently. It shows the message when the flag is clear and only sets the flag afterwards. Under Mono, the message's own loop can validate again while it is open. Closing it checks the position box, and moving the box checks the block. Because the flag is still clear at that point, a second message can appear. The order is what matters: the refusal has to stand before the message shows.

Instead of fixing Main's order by hand and keeping five copies, I am putting the guard in one `Refuse(Text)` in Helper. It exits if `ValidationError` is already set, sets the flag, then shows the error box. Main_KeyUp still clears the flag. EditBlockSingle, EditBlockDouble and Main each call it and keep their own `e.Cancel` and text selection. The long Mono comments in the blocks can shrink to a pointer to Helper. A test should check that a second refusal before a key release shows no new message, and that the flag is already set while the message is open.